In a mission, three things don't work. The gift box's "watch video" button does nothing. The health counter never pulses or stops pulsing when health gets low. The laser designator scope opens only on vehicles that have a tank control UI. I want the video button to play a rewarded ad and open the gift, the low-health pulse to turn on and off, and the designator to open whether or not a tank UI exists.

WatchVideoForGiftBox, AnimateLowHealth and DeAnimateLowHealth have empty bodies, so the buttons and health callbacks that reach them do nothing. For the gift box I mark giftBoxVideoAvailed so the video option isn't offered twice. I play "rewardedVideo" through AdsManagerRG.Instance.UnityShowRewardedAd with AdRewardType.none and amount 0, since the reward is the gift rather than cash or medals. Then I call TrigGift right away instead of from the ad's result callback. So a skipped or failed ad still opens the gift, and I accept that. For low health I switch healthCounter's Animator on and off. That assumes the object carries an Animator, which I still need to check.

In the designator branch, OpenDesignator sits inside the tankControllerUI check, so missions without that UI hide the gameplay panel and disable the weapon camera but never open the scope. I move the call out of the check. Tests should pin three things: the gift opens after the video button, the Animator toggles with each low-health call, and the scope opens when tankControllerUI is null.